Importing the GSTR-1 "supplies through e-commerce operators liable to collect tax u/s 52 (TCS)" section fails or saves wrong data in common cases. If the sheet has no rows whose nature of supply is exactly "Liable to collect tax u/s 52(TCS)", the whole import errors out with "SupEcoSec52" instead of just clearing the saved rows. An operator whose amount cells are all blank also makes the import fail, and an operator can end up saved more than once. Empty sections should import cleanly, blank amounts should count as zero, and each operator should be saved once with its totals.

Today ImpGSTR1SupEcoSec52 filters ecoMainTable with a Select on trimmed F1 and calls CopyToDataTable on the result in one go. CopyToDataTable throws when the row array is empty, so a return with no TCS e-commerce supplies, which is a normal case, falls into the catch and reports "SupEcoSec52". The comment above the method even describes this as expected behaviour. What I want is for an empty section to be treated like any other import: no detail rows inserted, and the previously saved rows cleared the way the rest of the method already does.

The fix for that is to keep the Select result as a DataRow array and only call CopyToDataTable when it has at least one row. Otherwise I use ecoMainTable.Clone(), which gives an empty table with the same columns. That matters because the code after it trims the F2 column by name, builds dtCloned from ecoSec52Table.Clone() and retypes F4 to F8. All of that needs the columns to exist even when there are no rows. A bare new DataTable would break those column lookups, so cloning the source table is the right fallback. I also rewrite the header comment so it no longer says the empty case throws.

The second failure is in the per-operator sums. Each total is taken with a direct (double) cast of dtCloned.Compute("Sum(Fn)", "F2='...'"). When every cell in that column is blank for the operator, Compute returns DBNull rather than a double, and the cast throws. I change each of the five sums to an as double? with a fallback of 0, so a blank column counts as zero and numeric sums pass through unchanged. Text that cannot be turned into a double still throws in ImportRow, as the comment says. I am not trying to hide bad data, only missing data, and I extend the comment to say that a no-value sum counts as 0.

The third problem is duplicates. The Compute calls already sum over every row for the operator whose ETIN is row[1], so one insert carries that operator's full totals. The enclosing loop probably runs once per row of that operator, though, so an operator with two invoices gets the same summed detail row inserted twice. Adding a break right after invDetcmd.ExecuteNonQuery() stops that inner loop after the first insert. Before relying on it I need to look closely at the loop structure around this block. The break has to leave only the per-row loop for the current ETIN and not an outer loop over distinct operators, or later operators would be skipped.

Nothing outside this method seems to need changing, since the signature and the table layout stay the same. I should still check that the delete of previously saved rows in this method runs before or outside the branch that depends on having rows. That way an empty import really does clear old data, as the new comment promises.

Tests should cover four cases. A sheet with no "Liable to collect tax u/s 52(TCS)" rows should return success with zero detail rows and old rows cleared. An operator with blank F4 to F8 should be saved with all amounts at 0. An operator with rows of 1000 and 500 taxable value should get exactly one detail row with SupplierVal 1500. And two different operators should both be saved, one row each, which proves the break does not cut the outer iteration short.